The "Open Result" menu item and the Open Solution button both open the solution from the output directory. They should open it from the template directory instead, so that each entry point lands the user on the solution they expect. Both should keep behaving the same as each other.

Right now two handlers call Presenter.OpenSolution with OutputDirectory. One is the "&Open Result" item under the Generate menu. The other is the btnOpenSolution click handler. Both need to pass TemplateDirectory. The menu item is built through the Item helper, and the button goes through Run, so the call is duplicated in two places. Changing only one would leave the menu and the button disagreeing, so I'm switching both. I'm keeping the existing wrappers and not adding a shared helper, since a one-argument change doesn't justify a refactor.

No other files change alongside this, neither the presenter nor how TemplateDirectory is defined. I still need to check what OpenSolution does with the path it gets, for example whether it searches for a solution file or whether an empty TemplateDirectory is handled. A test should check that both the menu item and the button pass the template directory value to OpenSolution, not the output directory.